Many scripts still cast the result of Instantiate to GameObject, with either a C-style cast or `as GameObject`. Some also keep other casts the compiler no longer needs. This is redundant noise and raises IDE warnings. The codebase should drop these casts and rely on the generic Instantiate return type, with no change in behaviour.

In CauldronFillingBonus, generateItem wraps `Instantiate(ingredientPrefab, Vector3.one, Quaternion.identity)` in a `(GameObject)` cast, and showPointsAnimation uses `as GameObject` on the instance of pointsPrefab. Since Unity added the generic `Instantiate<T>` overload, passing a prefab typed as GameObject returns GameObject directly, so both casts are redundant. The `as` form is slightly worse: it would quietly give null instead of throwing if the type ever mismatched. This probably assumes ingredientPrefab and pointsPrefab are declared as GameObject, which I still need to confirm. If either is typed as Object, removing the cast would fail to compile.

I am applying the same cleanup across the other bonus and GUI scripts. I am also removing a few unrelated redundant casts there, such as an int cast on an int subtraction, a GameObject cast on buttonCenterPlaceholder, and a float cast on one operand of a division where the divisor is still float. Behaviour should be identical. The main check is that the project compiles and the spawned items and points still appear in play.